The map book's draw routine runs every frame, and it computes the filtered map list twice per frame: once to pick the selected map and again for the "{0} mapa(s)" footer count. This is wasted work on a hot path, and the selection and the count could come from two separate passes. The goal is to filter once per frame and have the selected map and the footer count both come from that one result, with the page looking the same as before.

Right now the draw path calls _w.Sel() to get the selected entry, and it later calls _w.Filtrados().Count for the left-page footer. Sel() probably filters internally and then indexes by _sel, so each frame filters the whole map set twice. This is a redraw that runs every frame, and filtering is probably not cheap with a text search in _busca or the favorites mode, so the duplicate pass matters. I'll call Filtrados() once, keep the result in a local, and derive both the selected item and the count from it. I'll add a short comment saying why, because the next person might otherwise put Sel() back.

For the selection I'm writing the index lookup myself: _sel must be >= 0 and < lista.Count, and otherwise the result is null. That keeps the existing it == null branch, which draws "Escolha um mapa na lista", and a stale index after the search text shrinks the list still falls into it. I still need to check that Sel() has no extra logic beyond this bounds check, such as clamping or fallback, or the behavior would change. I'm not changing Sel() itself, since other callers may use it. A test should confirm that the selected map and the footer count match for normal, empty and out-of-range _sel, and that a _sel of -1 still shows the placeholder.